The company/centre DTO has no way to give the centre's street line in the short form that Domicilio.ComponerDireccion writes, like "C Mayor, 5 Esc.B 2 Pta.A". Code working from the DTO, such as reports or listings, needs that same line so addresses read consistently.

The DTO today only has a method that joins TipoVia.Descripcion with NombreVia, guarding both against null. That gives the long name of the street type and no number, staircase, floor or door. Anything that works from the DTO and wants the compact line, with the via code, "Esc." and "Pta." prefixes, would otherwise rebuild it by hand and could drift from the domain's format. So I am adding a method on the DTO that builds it from the DTO's own fields in the shape "{code} {name}, {number} {Esc.x} {floor} {Pta.y}". The domain method probably cannot be reused directly because the DTO lives in the application layer.

On edge cases, a null TipoVia gives an empty code. An empty Escalera or Puerta drops its prefix entirely. When fields are empty, the spaces around them stay, so the result can carry double or trailing spaces. I keep it that way to match the documented form rather than trimming it. A test should fix the example "C Mayor, 5 Esc.B 2 Pta.A", a null TipoVia, and empty Escalera and Puerta.